Cancelling or switching a wall preview in the construction system leaves parts of it in the scene when the preview sits under a parent object. Cancelling should remove the whole preview. The stairs check also no longer matches the new stairs prefab, so rotation cycling for stairs never triggers.

Right now, when a wall preview is cancelled, both in the branch that runs when there is no valid placement and in the cancel path after the block case, the code calls Destroy on activeWall and then clears activeEmptyWall. With the newer prefabs the object held in activeWall is probably a child of a wrapper. In that case only the child is removed and the empty parent stays behind. The fix is to check activeWall.transform.parent. If a parent exists, I destroy that parent's gameObject, which takes the child with it. Otherwise I fall back to destroying activeWall directly, so older prefabs without a wrapper keep working. I still need to look at how activeWall gets instantiated, to confirm that the parent is always the wrapper and never some shared scene container. If it could be a shared container, destroying it would wipe out unrelated objects.

Separately, the type_wall cycling only runs when activeEmptyWall.name equals "Stairs". The stairs asset is now named "Stairs2_new", so I update the comparison to that name. Any other place that compares against "Stairs" probably needs the same update. A test should check three things: cancelling a parented wall preview leaves no orphan parent, cancelling an unparented preview still removes the preview, and with "Stairs2_new" selected the cancel path steps type_wall up while it is below 3.